The catch blocks in the iOS location and beacon tracking code name their caught exception `_ex_`, which is out of step with ordinary C# naming and reads as noise. The same odd name appears in the beacon scanner code next to it. Please rename the caught exception to the usual `ex` in these handlers. The goal is consistency and readability, and keeping style analyzers quiet. Every handler must behave exactly as before: it logs the same message with the same logger, through `Log` or `Logger.LogError`, and it swallows the exception as it does now.

Every try/catch in this class catches `Exception` into a variable named `_ex_`. Each handler does one thing: it interpolates the exception into a message such as "Fail to DisposeLocationManager, ignore {…}" or "fail RegionEntered, ignore {…}" and swallows it. The message goes to `Logger.LogError` or to the class's `Log` helper. The catches cover disposing and stopping the location manager, starting location updates, starting and stopping beacon monitoring, clearing and preparing beacon regions, the region entered and left callbacks, and the ranging callbacks.

Nothing here is broken at runtime. What's wrong is naming. `_ex_` fits no convention I would expect in C#. A leading underscore normally marks a private field, and a trailing underscore means nothing at all. A reader can easily mistake it for a field. Naming-rule analyzers will probably flag it too. `ex` is the common idiom for a caught exception, and the whole codebase should use one name.

The change is a purely local rename inside each catch clause, covering the declaration and its single use in the interpolated string. I'm not going to drop the variable and use `catch (Exception)`, because the exception text is the useful part of every log line. I'm also not going to fold these handlers into a shared helper. The messages differ per call site, some go through `Log` and others through `Logger.LogError`, and restructuring them would turn a style fix into a behavioural one. Message wording, capitalisation and logger choice all stay exactly as they are. That includes two handlers that both say "fail DidRangeBeacons" and two that both say "fail to start beacon scanning". Those duplicates may be worth revisiting, but not in a rename.

The main risk is shadowing or a name collision. If any enclosing method already had a local or parameter called `ex`, the compiler would reject the catch variable. Each handler's method scope needs a quick check, though a clash seems unlikely. The catch variable's scope is just the catch block, so renaming can't affect code outside it. I also have to make sure I rename every use. A leftover `_ex_` inside an interpolation would be a compile error, so the build will catch it rather than letting it fail silently.

The same `_ex_` pattern also exists in the neighbouring beacon scanner class. It has the catch around starting scanning and the one around removing the filter and clearing the delegate. I'll rename those too so the iOS tracking code is consistent. It's also worth searching the rest of the project for `_ex_` so the convention doesn't survive somewhere else. In that scanner, the logic that clears references after a failed stop stays exactly as it is.

Testing is mostly the compiler's job, since nothing observable changes. If there are tests that capture log output from these paths, they should keep passing unchanged. For example, one could force `StopUpdatingLocation` or `ClearBeaconRegions` to throw and check that the same prefix plus the exception text is logged and that no exception escapes. That would confirm that the rename keeps behaviour identical.